Two problems in the data adapters need fixing. First, the parameterless Update overloads for tblReport_Schedules, tblReport_Schedules_AutoMailDevices and tblSecurity_CardDesignList each get an adapter with its own connection and never release it. Repeated saves can therefore leak connections and exhaust the pool. Second, editing FKCardDesign or FKCardDesignList on an existing tblSecurity_CardDesignList_Members row leaves the old row in the database and writes a second one, so the member is duplicated. A changed key pair should move the row, and the connection should be released after each save.

The parameterless Update methods for tblReport_Schedules, tblReport_Schedules_AutoMailDevices and tblSecurity_CardDesignList get an adapter from the matching parameterless Get_…Adapter factory. The comments say this adapter has its own connection and no transaction. The method passes the adapter to the two-argument Update and then drops it. Nothing disposes the adapter or its connection, so the connection goes back to the pool only when the garbage collector gets to it. Under steady use that can drain the pool.

For these three overloads I want to dispose the connection and the adapter once the write finishes. I'll wrap the call in a using on _tabledataAdapter.SelectCommand.Connection and a second using on the adapter itself. I'm reaching the connection through SelectCommand because that is where the factory attaches it. I'm probably right that the insert, update and delete commands share the same connection object, but that still needs a check. I'm leaving the overloads that take a caller's connection or transaction alone, because the caller owns that connection and disposing it there would be wrong.

The second problem is in the tblSecurity_CardDesignList_Members adapter. Both InsertCommand and UpdateCommand are upserts keyed on the pair FKCardDesign and FKCardDesignList. The UpdateCommand only reads the current values of the two FK columns. When a user changes either FK on a Modified row, the upsert finds no row at the new pair and inserts one. The row at the old pair stays, so a move turns into a copy. The existing comment even describes this as "makes a different row", which is the behaviour I'm correcting.

I could switch UpdateCommand to a plain UPDATE keyed on Pkey. But the comment says these rows are keyed by the FK pair, and the upsert deliberately overwrites Pkey, so Pkey is not a reliable locator. Instead I'll put a DELETE of the original pair in front of the existing upsert text. It uses two new parameters, @Original_FKCardDesign and @Original_FKCardDesignList, both bound with SourceVersion set to DataRowVersion.Original. The DELETE is guarded with NOT (current pair equals original pair), so a row whose FKs didn't change is never deleted. It simply falls through to the in-place UPDATE. SqlClient binds parameters by name, so where the new ones sit in the collection doesn't matter. Because both statements run in one command with UpdateCommand.Transaction already set, the delete and the upsert commit or roll back together with the caller's transaction. I'll also fix the comment so it says a changed FK moves the row to the new pair.

Edge cases. UpdateCommand only fires for Modified rows, which always have an Original version, so those parameters are always populated. If the row moves onto a pair that already exists, the old row is deleted and the existing target row is overwritten, which collapses two members into one. That seems the right meaning for a composite key. If either FK were NULL, the equality tests would be unknown and nothing would be deleted. The columns are probably non-nullable, but I should confirm that. The "Modified row with no existing pair gets inserted" behaviour described in the comment still holds.

Tests should cover these cases:
- Changing FKCardDesignList on a member row and saving leaves exactly one row, at the new pair, with none at the old pair.
- Changing only non-key columns updates the row in place.
- Moving a row onto an existing pair leaves a single row.
- Rolling back the caller's transaction restores the original row.
- For the three parameterless overloads, repeated calls don't grow the number of open connections, and the adapter's connection is closed afterwards.